Several hand-interaction scripts store their IK lerp coroutine handles in fields named one, two, three and four. These include the chopping, sauce, fridge and spreading scripts. The names don't say which hand or which weight each handle drives. The numbering is also inconsistent: in the chopping script "two" is the left position lerp, while in the sauce and fridge scripts it is the left rotation lerp. That makes these scripts hard to read and easy to get wrong when stopping a lerp. I want the handles named by hand and by weight, position or rotation, the same way in every script. Behaviour must not change.

In Choping, StartChoping launches four coroutines on myController, one each from LerpValue, leftLerpValue, LerpRightRWeight and LerpLeftRWeight. Each handle goes into a local field and also into the controller's rightHandPLerp, leftHandPLerp, rightHandRLerp and leftHandRLerp. EndChoping stops those four handles before starting the lerps back to 0. In Choping the order is one = right position, two = left position, three = right rotation, four = left rotation. SauceControl and FridgeOpener use a different mapping: one and two are the left hand, three and four the right. Anyone moving between these files can easily stop the wrong weight.

I'll rename the fields to rightPositionLerp, leftPositionLerp, rightRotationLerp and leftRotationLerp. These match the controller's P/R split, so each name says which hand and which weight it holds. I'll do the same in SauceControl, FridgeOpener and IngredientSpread, and in the other scripts that use the same pattern. I'll also update references such as the "yield return" on the rotation or position handle and the FridgeOpener comment that says "one and two are always set together". I considered reusing the controller's own handle fields instead of keeping locals. That would change behaviour, because other scripts overwrite those fields, so EndChoping could end up stopping a different script's lerp. A pure rename keeps the semantics exactly as they are.

The tricky part is assigning each rename by what the field actually holds, not by its number, since the numbers mean different things in different files. The fields are private, so nothing outside each class should reference them by name. It still needs a look for stray uses such as Invoke strings. Existing quirks stay as they are. One example is EndChoping calling StopCoroutine without a null check. A compile check plus a play-mode run of chopping start and end is enough. The IK weights should ramp up over 1 second and down over 2 seconds, just as they do now.